Importing a .chk selection file in the Selection view leaves the view only partly updated. The visibility handlers of the previously chosen selection stay attached, its unused series types stay in the type list, and the imported selection's types never appear. The plot status and command availability are also not refreshed. Importing a selection should leave the view exactly as choosing that selection does. The Datasets collection should also be safe to update from a background thread while bound in the UI.

Today the import handler calls RSModel.ImportChkFile, then SetCheckedSeries, then raises property changes for ModelViewModels and CurrentSelection. That replaces the current selection under the view model without the bookkeeping that selecting one normally does. Each SeriesReference of the old selection stays subscribed to UpdateSeriesVisibility. Because of that, toggling those stale references would still drive the plot. The type list also keeps the old selection's types and lacks the new one's. I want the import to follow the same steps as choosing a selection. So I capture CurrentSelection before the import and unhook IsVisibleChanged on each of its references, guarding against null. Then I call ClearUnusedTypes, AddTypesFromCurrentSelection, SetPlotStatus(true) and UpdateCommandsCanExecute before the existing refreshes. Those helpers may later be worth folding into one shared method. For now I keep this local to the import path.

I also call BindingOperations.EnableCollectionSynchronization on Datasets with its own lock, as GroupViewModels already has. Datasets may be changed off the UI thread during loading, which probably matters for the results path the new export test exercises. A test should import a selection and check three things. The old references no longer trigger visibility updates. The types match the imported selection. The commands are re-evaluated.